Cecil's tutorial on the island is not playable as a story right now. His waypoints sit in an arbitrary grid. The tutorial walls and the camp's letter table, mailbox and help sign all sit at the origin. No mushrooms or berries grow anywhere for his first two quests, so those quests can only be finished by cheating the counters. The hints don't follow his story's steps. With the island widened and the boat now landing further east, the tutorial should be laid out along the real route from beach to camp, and each step should be completable by actually playing it.

Today the builder puts Cecil at (23, 1, 5.6), next to the old landing spot. That spot no longer exists, because the boat now runs ashore at x 61, z 22 and the island's coast is at x 60. His ten waypoints come from a counter (10·(w%5), 12·(w/5)−6), so "DockStationPoint" or "PlayerCampPoint" mean nothing in the world. The three tutorial blockers are bare objects with default box colliders at the origin, which block nothing useful. The letter table, mailbox and help sign are also left at the origin. "Gather mushrooms" and "Pick berries" count item ids, but nothing in the scene yields them.

I want to lay the tutorial out along one westward path. Cecil stands at (52, 0, 20) on the beach. The mushrooms grow just up from him, and the mushroom wall runs along x 36. The berries grow between that wall and the berry wall at x 16. The camp sits past x −20, behind its own boundary. Each waypoint gets an explicit (x, z) that fits this path, so the field names describe where the points really are. Since Cecil now stands at y 0, I lift his capsule's center to Vector3.up so it rests on the ground instead of sinking halfway in. The walls get a small helper that sizes a 1 by 4 box to a given length along z. The camp objects get positions near the camp.

For the first two quests, I want the player to hand over what they picked, not just satisfy a counter. StoryQuest therefore takes an optional CardID. When a card is given, the quest becomes a delivery and the requirement carries that card, which is card 18 for mushrooms and card 15 for berries. The craft quest keeps the old form. The cards have to be registered in the card list, and the CardManager has to exist before this builder runs. That ordering still needs a check, because GetCardById on a missing manager would throw.

To make the items pickable, I reuse the existing WorldResource path rather than inventing a new pickup component. Each spot gets three resources, 2 m apart along x, each with durability 1 so one hand interaction breaks it. The broken object is a prefab whose particleLogic drops no random pieces and always drops one loot pickup carrying the card. The hand tool only interacts with tags in interactiveHandTags, so I add "Mushroom-Interactive" and "Bush-Interactive" there. I guard the add against duplicates in case something else already registers them. hudLogic is now needed earlier, for WorldResource, so I look it up once above and drop the later lookup.

The hint list keeps ten entries. Each entry now describes the step LandTutorialManager maps to through MessageIndexForProgress, and the first hint asks for the mushrooms. Otherwise the hints would lag behind or skip Cecil's actual order.

For tests, the movement test should send Cecil to a waypoint he can plausibly reach within the run. The dock station at (46, 12) is near his start, while the garden at (−8, −6) is far behind two walls. The quest-confirmation test can no longer fill currentAmount. It should set the delivery card's quantity to the required amount and then confirm that the quest completes. The opening script also needs adjusting, since the player now turns and walks a shorter distance to meet Cecil on the new beach.